Several members on shared game classes have misspelled or unreadable names. The worst is the Switch_script flag `IsFrithg`, which blocks field input during fights, dialogs and popups. Others are the monster's revive flag `Reado`, a bag-lookup helper and an audio volume setter. These names make the code hard to read and search. I want them renamed to clear English, with behaviour exactly the same.

The TataGai script clears the Switch_script flag when a fight resets and sets it back to true right after CloseAnReset when going home. The comment there explains that ordering, because CloseAnReset clears the flag and it has to stay set into the StartScene load. The same script also resets the monster's `Reado` flag. The names are misspellings, and nothing about them is broken logically. So I'm doing a pure rename and changing no values or ordering. `IsFrithg` becomes `IsFrighting`, and the `Reado` reset becomes `Revived`. Renaming only the call sites would fail to compile, so the declarations on Switch_script and on the monster reading class need the same rename. So does every reader and writer of `IsFrithg`, including camera follow, map, bag, debris, field, send list and res-access scripts. I'll also fix the comments that mention the old name.

I'll do the other odd names in the same pass: `FinBaItIndex` becomes `FindBagItemIndex`, and `SetVoliceValue` becomes `SetVolumeValue`. Any scene or prefab that refers to these members by string probably still needs a look. Tests should check that field input is still blocked while the flag is set. They should also check that going home keeps the flag true through the scene load.